The save logic in several business-rule modules switches on EntityState using member names that don't match the enum: Unchanged, New, and in some places Edited, Updated or Inserted. The code should use the enum's real member names so every module compiles and maps edit states to DAO calls consistently.

Here, both the single-entity Save and the list Save switch on ((EntityBase)entity).EditState. Unchanged returns 1 in the single Save and skips the item in the list Save, Modified calls dao.Update, New calls dao.Insert, and Deleted goes on to its own branch. The other modules follow the same shape but spell the states differently: Nurse uses Edited, one EMRPAD file uses Updated and Inserted. The cause is probably an EntityState enum whose members are UnChanged, Modified, Added and Deleted, so Unchanged and New no longer resolve.

I'll rename the case labels to UnChanged and Added and keep Modified and Deleted. Every branch's behaviour stays the same, including the early return for unchanged entities and the key generation done before Insert in Common and EMRPAD. I'd rather fix the callers than add alias members to the enum, since aliases would leave the naming inconsistent. The other BusinessRules files need the same pass. A test should check that a new entity is inserted, a modified one updated, and an unchanged one left untouched.